The test code reads result rows the same way in several places: each row's columns are joined with "|". The loop that does this is copied into the SQLite helper in DatabaseTests and into the server query helper. I want a single shared version of that reading, so the row format cannot drift between the two.

Lite_Rows in DatabaseTests opens a SQLiteConnection on a file in SQL_Cls.DataDir and runs the SQL. It then loops over the reader, turns each column into a string with ToString, and joins them with "|" into a List(Of String). The MySQL Query helper in the test support namespace has the same loop, word for word. The two differ only in the connection and command types, and both readers are IDataReader. So the loop can move into a function in the test support code that takes an IDataReader and returns the rows. Query and Lite_Rows would then both call it.

With that in place, Lite_Rows can return straight from inside the Using blocks. That removes its own Rows list and the trailing Return, and the Using blocks still dispose the reader and connection. The output format stays the same: every column goes through ToString, and rows with no columns come out as empty strings.

The existing DatabaseTests assertions that compare row strings already pin this down. They should pass unchanged, which shows the SQLite and MySQL paths still produce identical text.